The test helper that answers windows during UI tests gets stuck with Login's dialogs: proxy settings, new user and forgotten password. When the answer to one window opens another, such as a dialog whose Save button pops a message, the second window is never answered and the test hangs. The helper also only looks at the topmost visible form, and it cannot reach controls that the form does not keep as fields. I want chained dialogs answered in order, and controls found by name, so the new dialog tests can drive these windows from start to finish.

Right now the timer in Ui ticks every 50 ms. It takes the last visible, undisposed open form, checks it against the matcher at the head of _expected, and runs the action inside the tick handler. That breaks when the action shows another modal window. ShowDialog blocks inside the handler, and a WinForms timer does not tick again while its handler is running, so the next expectation never fires. There is a second weakness: only the last open form is tested, so if some other visible form is on top, the expected one is never matched.

I will queue the matcher and the action separately, as a pair. On each tick I will pick the last visible form that satisfies the head matcher, dequeue it, and hand the action to that form through BeginInvoke. The action then runs from the window's own message loop, after the tick has returned, so the timer keeps ticking while a nested dialog is open. The try/catch moves into that posted call, so a failing action is logged and its entry is already gone from the queue. The matcher is now evaluated outside any try. A throwing matcher would therefore escape the tick, which is probably fine for simple type checks. I am not putting the action back on the tick itself, because that is exactly the blocking that causes the hang.

Field lookup also needs a fallback. When reflection finds no field, and the owner is a Control, I will search Controls.Find(name, true) and return the first hit. Only if that also fails will it throw MissingFieldException. Tests should pin down that an action which opens a second dialog still gets that dialog answered, and that AllAnswered ends up true. The SysConfig cancel and save paths are good cases for that.